In Market Watch, the spread badge on the symbol card and the "Spread:" value in the details panel show the raw Spread value, not the spread in points that the grid's Spread column shows. The "Swap:" value shows a "--/--" placeholder. Both should match what the rest of the app shows: spread in points, and the swap as the specification gives it, which is zero on both sides for the client's terms.

Right now both card texts bind to the symbol's Spread property. The badge code even says no formatting is applied, so they show the bare number, while the grid's Spread column shows points. The row model already exposes SpreadText, and other views (CSV export, the grid) use it. Binding the badge and the details value to SpreadText instead of adding a converter in this view keeps all three in agreement, and the symbol's digits are applied in one place. The formatting to points is left to SpreadText, so the badge needs no numeric conversion of its own.

The swap value isn't bound to anything, and I'm not adding a swap property. The client's terms for these symbols carry no swap, so the specification shows zero long and short. I'll set the text to "0/0" and say why in a comment. If swaps ever become non-zero, this will need a real binding. Another part of this view (the CSV) is moving to the same formatted texts. A test should check that the card's spread text matches the grid's for a 5-digit symbol, e.g. 12 points for 1.10000/1.10012, and that swap reads "0/0".